The main log from the engine carries a flight level optimization block (OPTFL) with time, fuel, cost and validity for each level. The flight log parser ignores it today, so a parsed flight log cannot say which valid level is cheapest, overall or within given limits. Flight log consumers need this data on the parsed log, and it should be empty when the main log has no such block.

Today the parser builds the EFlightLog from the main log: the three alternate sequences come in raw from the ALT1LOG, ALT2LOG and DALTLOG blocks, and the pilot in command and the ATC flight level come from double codes. It never reads the OPTFL block, so the engine's per-level optimization is lost. I want a property on EFlightLog holding an EFlightLevelOptimizationData. The parsing goes into a static Parse on that type, next to its entities in the FlightOptFlightlevel namespace, and is not written inline in the parser. The parser then sets it in the same initializer as the other blocks and picks up one more using. I also extend the class summary so it mentions OPTFL next to the alternate blocks.

Edge cases: a missing or empty block gives null, not an empty set, and the property doc says so. Lines with fewer than five fields or a level that is not an integer are skipped. Numbers parse with the invariant culture. The test with a log optimized around FL350 should check that the valid lowest-cost level overall is 390, and that with the bounds 330 to 370, both included, it is 370. That pins down both the cost ordering and the range filter.